Two test classes each reach into cTORRILOR's private members with reflection, and each does it its own way. The gateway job tests stop and start the access thread and read the private queues through their own helpers. The dimming-mode test cannot stop the thread at all: it waits for the queue to drain, then stretches a connection setting so later accesses stay queued. That timing trick is fragile and needs a 5000 ms guard loop. Both suites should control the access thread and read queued accesses the same way, without waiting and without timing tricks.

Right now GatewayJobTests keeps a PrivateStatic binding-flags constant. It invokes StopTORRILORAccessThread during setup and StartTORRILORAccessThread in Dispose. Its own Queued(string) helper reads a private Queue<Access> field into a list. TakeSent uses that helper, and so does the emergency-test result check. The dimming-mode test elsewhere has its own HighPriorityQueue helper, which uses the same reflection and returns an array. That test cannot halt the thread. It waits until GetQueueInformation reports an empty queue, then sets a 600000 high-priority wait so the next accesses stay put. In finally it restores the saved low, mid and high settings.

The root problem is that thread control lives privately in one test class, so the other test had to fake it with timing. I want one shared place to do this. DemoGateway already holds the test helpers, so it gets RunAccesses(bool), which calls the stop or start method by name, and Queued(string), which returns the named queue as a list of cTORRILOR.cTORRILORAccess. Both suites then call those. I could instead make the private cTORRILOR members public. I'm not doing that, because it changes production visibility just for tests.

In this file, the using for System.Reflection, the PrivateStatic constant and the local Queued all go away. Setup calls DemoGateway.RunAccesses(false), and Dispose calls RunAccesses(true). TakeSent and the result-request check call DemoGateway.Queued. The return type changes from List<Access> to List<cTORRILOR.cTORRILORAccess>. That only compiles as-is if Access is an alias for that type, which the existing Queue<Access> casts suggest, but it still needs a check against the using directives.

The dimming test drops its saved connection settings and the drain loop. After enabling config mode it stops the thread and clears the high queue. That clear matters because it removes anything queued before the thread stopped. In finally it restarts the thread instead of restoring the settings. Whatever it is that reads the high queue is stopped, so once UpdateDimmingMode runs the test should find exactly two SET_DIMMING_MODE accesses with the expected parameters. The tests must keep restarting the thread in Dispose and in finally, or later tests would hang.